Opening a record whose foreign key points to a row that no longer exists (say, a deleted Noncorporate referenced as a corrected or duplicated name) crashes the request. The lazy navigation properties on our models throw an index-out-of-range error instead of returning nothing. A missing related row should read as null, the same as an unset foreign key already does, so that pages and services can handle dangling references without failing. The fix should apply across all the model classes that load related entities this way.

Each navigation getter checks the foreign key first. In this file it is a test of `CorrectedNoncorporateNameFK >= 1` or `DuplicatedNoncorporateNameFK >= 1`, and if the key is set the getter runs a raw SELECT through `DTO.Noncorporate_X` and takes element `[0]` of the result. When the referenced `EntryID` has no row, the result is empty and the indexer throws. The getter assumes referential integrity, and the data does not guarantee it.

The smallest fix is to swap the indexer for `FirstOrDefault()`, which needs `using System.Linq` at the top of the file. The `_X` methods probably return something enumerable, which the existing indexing suggests, but I should confirm that. I could instead add an explicit count check, or change the DTO helpers to return a single entity. The first means more code in every generated-looking getter, and the second touches a shared API that other callers depend on. `FirstOrDefault()` keeps each expression on one line and behaves the same whenever a row exists.

There is an edge case in the caching. The backing field `CorrectedNoncorporateNameFK_Related` is filled through `??`, so a null result is never cached, and each access re-queries the database for a missing row. That costs only performance, not correctness, so I'll accept it for now. Callers that dereference these properties may now get null where they used to get an exception, and those call sites need a look. The same pattern shows up in many model files (Hotel, Customer, SchoolCourse, EmailFolder, SqlChangeRequest, NoncorporateGroup), and I'm changing them all together. A test should set the FK to an ID that has no row and assert that the property returns null without throwing. It should also check that an existing ID still returns the entity.